The ModuleStatus register is handled with bare numbers throughout the configurator. The sync calls pass 512 and 256, and the surge and processor-relay details test bit 0x0040. A reader cannot tell which status each number means, and a wrong value would go unnoticed. I want every ModuleStatus value and bit used in the configurator to have a meaningful name, with behaviour kept exactly as it is.

Today the configure loop sends "512" through Util.SyncModuleStatus when a module's value has changed. The ACM path in the model sends "256". The detail panel subscribes the surge-suppressor and processor-relay text boxes to bit 0x0040 of ModuleStatus. The surge one reads the module's Data block and the relay one reads the StatusLong block of the ACM found at node 15. Nothing says what these numbers mean. The same 0x0040 carries two different meanings depending on which module reports it. I will name the statuses in a single ModuleStatus definition: ConfigMissmatch for the configure signal, Unconfigured for the ACM case, and SurgeFitted and ProcesAlarmRelaysFitted for the two fitted bits.

I am not adding one shared "bit 0x40" name. Splitting it keeps each call site self-describing, even though both names probably map to the same value. At the call sites I cast to int before ToString() so the string sent stays numeric, and to uint where SubscribeBit takes a mask. Other places that still use raw ModuleStatus numbers need a look too. A test should pin ConfigMissmatch to 512, Unconfigured to 256, and both fitted flags to 0x0040. It should also check that the sync strings are still "512" and "256", not the enum member names.